The shop and activity windows look up a currency entry's amount, type and icon under their own field names, not the ones this currency class in ElviTix.Manager uses. So those screens cannot read the entry directly. They should be able to, with the same values the class already holds.

The class already holds the data as `count`, `value`, `type` and `icon`. The windows ask for the same facts under other names. `price`, `costNum` and `golden` mean the whole-number amount. `num`, `m_Price`, `mValue` and `mTrialPrice` mean the float value. `currence_type` is the type, and `m_CurrencyIcon`, `iconResName` and `frameSpr` are the icon. They also compare against a nested `Type.DIAMOND`. I could rename the lookups in every window, or build a separate adapter object for each one. Instead I add read-only properties on the class that simply return the existing fields. That keeps one source of truth and lets the windows stay as they are.

The int and float aliases must keep pointing at `count` and `value` respectively; the two must not be mixed. The properties have only getters, so I still need to check that no window assigns to any of these names. `Type.DIAMOND` takes its number from `CurrencyType.diamond`, so the two cannot drift apart. Whether that initializer compiles as written still needs a look. A test should check that every alias returns its backing field. It should also check that `(int)Type.DIAMOND` equals the numeric value of `CurrencyType.diamond`.